Setting a work block to finished always fails with "指定工作块还未开工，请先置开工！" even when the block has already been started. Users cannot mark started blocks as finished. A started block should pass the check and go on to the finish step.

SetFinished reads IsNull(FStart,0) from WorkCenter_MPS and applies Not directly to what Cnn.GetSingleValue returns. That value is probably an Object holding an integer, not a Boolean, given the SQLite-style BriroVo.db database. In that case Not is applied bitwise: Not 0 is -1, which is true, and Not 1 is -2, which is also nonzero and so also true. The "not started" branch is therefore taken whatever FStart holds. Converting with CBool before negating turns 0 into False and any nonzero value into True, so Not then works as a logical test. I prefer that to comparing against a literal like 0 or 1, because it also covers any other truthy value the driver might return.

The FFinished query right below this check probably uses the same pattern and needs a look. If no row matches, GetSingleValue may return Nothing or DBNull. CBool(Nothing) gives False, but DBNull would throw, so that case is worth checking. A test should lay a block, set FStart to 1, and assert that SetFinished gets past this check. Another test should assert that a block with FStart 0 still gets the message.